The comments in the app's API client, and in other parts of the shared app code, are full of tracker and planning references. Examples are issue numbers like "#957", "#1338" and "#1217 phase 3", sprint labels like "Sprint #150, Task 0" and "Sprint #155 A.1 v2", and PRD and decision tags. A reader without access to those trackers cannot follow them, and they date quickly. I want the comments to describe only what the code does and why, on their own terms. The behaviour they explain must stay exactly as it is. Nothing that runs should change.

Right now the API client's XML doc summaries and section-divider comments carry parenthetical ticket numbers and sprint tags. The Short Link create and update summaries say "(#957)" and "(#957/#958)". The push identity-token summary cites "#1308" and "#1217 phase 3". The story delete and restore docs cite "#1338" and "PRD #1334". The deleted-story success path has a "#1897:" lead-in, and the search failure catch block opens with "#949 —". The chapter save docs carry "Sprint #155 A.1 v2". None of these affect behaviour, but each one points readers at a tracker for context the sentence should already give. The surrounding files show the same pattern with MP6.x, D18, AC-G1 and DEV_SPEC §6.3 tags, so this is a sweep across the shared app code, not a one-off.

My approach is to delete the reference and keep the meaning. In most places that is just removing the parenthesis. A few need the sentence repaired so it still reads. "#958 edits the target's own existing link" becomes "an edit changes the target's own existing link". That keeps the reason 409 no longer applies without the ticket. "#949 — at least record the failure" becomes a capitalised "At least record the failure". "Sprint #155 A.1 v2:" gets folded into the sentence before it, and "Sprint #155 A.1 v2 — returns" becomes plain "Returns". "(Sprint #150 Task 5 AC)" goes away, and the sentence ends at "render it".

I considered replacing each number with a short summary of the ticket. I rejected that because the surrounding prose already explains the contract. The 204, 404 and 409 mappings, the soft-versus-hard delete distinction, and the tri-state ChapterSaveResult are all spelled out. Adding paraphrased history would just be new text to keep in sync. Where a reference carried real meaning, like "Soft Delete is not Hard Delete (PRD #1334)", the meaning is already in the words, so dropping the tag loses nothing.

The section dividers need care. Removing "(#1217)" or "(Sprint #150, Task 0)" shortens the header, so I pad the trailing rule with box-drawing characters to keep the dividers visually consistent. I also have to watch the XML doc comments. I must not break `<see cref>` or `<c>` tags, or leave a dangling "—" or a doubled space where the reference sat. Terms like "Grace End", "Defer Status Evaluation" and "Permanent Deletion Date" are domain vocabulary, not tracker references, so they stay. The same goes for API paths and status codes.

Nothing executable moves. The log template passed to logger.LogWarning, the SearchQueryLogText.For call, the try/catch shapes and every return mapping stay identical. The other files get the same treatment, and I should grep the rest of the shared app code for leftover "#<digits>", "Sprint", "MP6" and "issue.md" references. I also need to tell real references apart from legitimate uses such as C# preprocessor directives or the character in strings.

No test should change behaviour here. The meaningful check is that the solution still builds, with documentation warnings unchanged, since a malformed XML comment would surface there. Running the existing client tests confirms nothing moved. If there is a test asserting the exact log message or diagnostic reason text, it should still pass, because only comments change.